In the SNMP traps section of the computer settings form, two enable-state assignments carry a redundant (bool) cast on an expression that is already boolean. It is noise the surrounding syslog code does not have, and the lines should read plainly without changing behaviour.

In the method that refreshes control states, lblSNMPTrapsEnable.Enabled and chkEnableSNMPTraps.Enabled are set to the negation of chkInheritSNMPTraps.Checked, each wrapped in a (bool) cast. Checked is already a bool, so negating it yields a bool, and the cast does nothing. It is probably a leftover from copying or editing, and it makes a reader stop to wonder whether a nullable or object value is involved. I am dropping only the cast and keeping the negation as it is. I am not rewriting these lines in the ternary style the neighbouring lines use, such as chkInheritSNMPTraps.Checked ? false : bLogSNMP, because that form fits those lines' dependence on a second flag, which these two lines do not have.

Nothing else needs to change, and the compiled result is identical. Existing UI behaviour stays the same: both controls are enabled exactly when inheritance is unchecked. A test toggling chkInheritSNMPTraps and asserting those two Enabled values would pin that down.